Maintenance job results are named inconsistently across services (Success, Successful, HasFailures, and others), which makes the checks hard to read. Everyone should use one agreed set of result names, and startup repair and verification must keep stopping seeding quietly on failure.

This startup method runs the data store repair jobs through _runMaintenanceJobService.RunMaintenanceAsync. If any entry's Value?.Result is not the success value, it returns without throwing. A null job result counts as failure. It then runs Signatures.DataStoreVerificationJob and applies the same check. The job result enum is being unified so that the success member is JobExecutionResult.Successfully and the failure member is Failure. Both comparisons here must use the new name, or this code stops compiling. I could keep Success as an alias in the enum, but that would bring back the spread of names this cleanup is meant to remove.

The behaviour has to stay exactly the same. Result is a flags value that callers OR together, so any combined value, or a null entry, still differs from Successfully and still causes the early return. The catch block is untouched. I still need to search the project for any remaining uses of Success, Successful and HasFailures. A test should check three cases: all repairs Successfully leads on to verification, a null or Failure result returns early, and a failed verification returns without an exception.